In GetKonkiRoudouHokenryou, the local variable that holds the current-period labour insurance premium is named kouhuzaiyuu, which does not describe what it holds. Readers of this payroll code can be misled. The variable should carry a name that matches the method and its meaning, with no change in behaviour.

GetKonkiRoudouHokenryou takes the difference from GetSashihiki. When the difference is zero or more, the result is period 1's estimated premium plus its shortfall (GetKibetsuHusoku). Otherwise it is the estimated premium minus the amount applied from the surplus (GetKibetsuJyuutou). The value is kept in a local called kouhuzaiyuu, which is unclear here. It looks like a leftover from some other calculation and does not match what the method returns. I am renaming it to konkiRoudouHokenryou so it matches the method name.

I am keeping the if/else structure rather than folding it into a conditional expression or returning directly from each branch. That keeps the change to the name alone and easy to review. The variable is local, so no callers or other files are affected. Behaviour, including the 0 <= boundary, does not change. Any existing tests should pass unchanged, and no new test is needed.